Pattern rules can't match operator nodes that have extra parts besides their argument: derivatives, integrals, limits and evaluations between bounds. The same holds for equations. Rules should match these side by side, variables and limits included. Any rewrite inside the argument should come back wrapped in the original operator, so simplification can reach inside them.

As it stands, a unary operation's matching looks only at the argument. Differentiation, Integration, Limit and DoubleEvaluation also carry a variable and limits, and a pattern has to agree on those too. Writing a separate Match for each of those classes would repeat the same loop four times. So I'm putting one protected helper on the base class. Each subclass passes selectors for its own parts. The helper rejects any source of a different concrete type. It then matches the parts in order, threading each MatchObject through them, and matches Arg last.

A part that is null on one side must also be null on the other. Otherwise I drop the match. That covers indefinite integrals, whose limits are null. After the argument matches, I rebuild Steps through other.ReplaceArg and set MatchNode to that result, so the step keeps the whole operator. Equality gets the same treatment side by side, and literal nodes match nothing.

Tests should pin down four things. A d/dx pattern must not match d/dy. A definite integral must not match an indefinite one. A different operator type must be rejected. Returned steps must still wrap the argument.